On the ads test screen, every purchase attempt adds another purchase-result handler. After several purchases, one result is logged once for each earlier purchase call. Each purchase result should be reported exactly once, however many times the purchase button is pressed.

Right now `PurchaseProduct` attaches `Instance_OnItemPurchased` to `AdsManager.Instance.OnItemPurchased` and then calls `AdsManager.Instance.PurchaseProduct(InAppID)`. Because the `+=` runs on every call and nothing ever detaches it, the invocation list grows with each press. The nth purchase result then runs the handler n times. My fix is to subscribe once, in the start-up method that already calls `AdsManager.Instance.SetCanvas(gameObject)`, and leave only the purchase call in `PurchaseProduct`. I prefer this to pairing a `-=` before each `+=`, because the handler belongs to the component's lifetime rather than to one purchase.

One edge case: `AdsManager.Instance` is set in its own `Awake`, so it has to exist by the time this start-up method runs. That already holds for `SetCanvas`. Also, since this component never unsubscribes, a destroyed test canvas could leave a stale handler behind. That probably needs a look, perhaps an unsubscribe in `OnDestroy`. A test should press `PurchaseProduct` several times and check that each result is logged exactly once.